The form tests leave two behaviours unchecked. The 诊断 menu's "TCP发出的数据框" item should empty only the sent counters and leave the received ones alone. The "Socket客户端" mode should reconnect by itself after the server drops it, and the client list should then show the new link. Both need tests so that a regression shows up.

The UDP server test starts the form on 127.0.0.2 and sends "abc" from a peer. It waits for txt_netrxCou to read "1" and then clears every counter with MI_o_z_netcom. It never touches the Tools menu. I can reuse that point in the test: after one datagram arrives, I press MenuToolsNetTx. Then I assert that txt_nettxCou is empty and that txt_netrxCou still reads "1", which shows the clear is one-sided. The existing full clear still runs after this, so the later assertions keep working.

For the reconnect case I write a new test with a TcpListener on loopback. I start the form in "Socket客户端" mode, accept the first connection and close it at once. Then I wait until listener.Pending() reports a new attempt and accept it. The accepted socket's RemoteEndPoint is the client's own endpoint, so it should equal the first entry in lst_clients. That ties the list to the live link and not to the dropped one. This also checks that the client really retries after a peer close and updates lst_clients. To keep the test from hanging I press btn_run to stop the client before closing the second socket, so it does not keep reconnecting, and I stop the listener in a Finally. The Start helper now selects the mode by its index in net_type's items and no longer types the text, so the mode string has to match a list entry exactly.